In MainMenu's SetLauguage, the local holding the input field's placeholder Text is called pString. The name hides what it refers to. It should be named for the placeholder it edits, so the language switch reads clearly, with no change in behavior.

SetLauguage finds "InputField/Placeholder" under the menu's transform, gets its Text component, and stores it in a local named pString. It then sets the hint to a Simplified Chinese, Traditional Chinese or English string depending on GameDefine.kLauguage, and English is the fallback for any other value. The name pString reads as if it held a string, not a UI component, so anyone scanning the three branches has to look back to see which object is being changed. I will rename it after what it is, pPlaceholder, in keeping with the p-prefix convention for locals used in this file.

This is purely cosmetic. The Find path, the branch conditions, the fallback and all three literal strings stay exactly as they are. The variable is local to the method, so no other code depends on it. The only check needed is that the scene still compiles and the placeholder shows the same text for each language. A test, if there were one, would assert the placeholder text per GameLauguage value.